Battle map definitions do not match how the map content describes itself: an entry zone's side should be kept as the text the content gives, and a map's content version should be a number rather than a string. Maps should load and compare correctly.

Right now EntryZoneDef stores Side as a BattleSide value, and BattleMapDef stores ContentVersion as a string next to Id, Name, Prefab and TabsMapMatch. My reading is that the map content probably writes a zone's side as a plain name and the version as a whole number. A typed enum then forces every side label to be a battle side at load time, and a string version can only be compared as text. I am making Side a string, initialised to "" like Id, and ContentVersion an int. I am not adding more enum members because a zone's label may not always be a combat side, and keeping the raw text lets the loader stay dumb.

Anything that builds live zone state from these definitions still needs a look. EntryZoneState is matched against a BattleSide in ZoneFor, so a string has to be turned into a side where zones are created. That code must decide what to do with empty, unknown or differently cased labels instead of quietly dropping the zone. Version checks that compared strings need to use numbers now. A test should load a map whose zones carry side names and a numeric version, check that attacker and defender zones resolve to the right sides, and check that an unknown label is handled in a defined way.